The private flag that tracks whether the file-system structure has changed is spelled with a non-ASCII look-alike of the capital "C" in "Changed", probably a Cyrillic letter. This happens in both the RT-11 and CP/M file system classes. The name looks right but does not match when someone types it, searches for it or refactors it, and some editors and tools mishandle it. The identifier should be plain ASCII everywhere it is declared, assigned or read, and behaviour should not change.

Right now the RT-11 class declares a private bool that reads as isStructChanged, but the capital C is not the Latin letter. It is reset to false in the constructor. It is recomputed from IsBlockChanged on HomeBlockN, and OR-ed with the directory blocks from firstDirectoryBlockN through directorySegmentCount * 2 blocks. Then it is passed to RenderText when the file list, order and volume metadata are rendered. The CP/M class has the same hidden character in its own copy of the field. There it is set from ChangedData.Get(1) and copied into TextStream.IsChanged in three render methods. The code compiles only because every use carries the same odd character, so nothing is broken today. The trouble is maintainability: a normal search for "isStructChanged" finds nothing, and anyone who types the name by hand gets a compile error.

The fix is a straight rename to the all-ASCII spelling in both classes. It has to be complete, because missing even one use would break the build. The field is private, so no other code should depend on the name, and that is why I'm renaming rather than adding an alias or a property. It is still worth grepping the whole project for the look-alike character, both in this name and in any others that might have picked it up the same way.

Nothing in the logic changes. The same blocks are checked, the value is combined the same way, and the flag goes to the same render calls. A successful build is the main check, and existing tests of the metadata files' changed state should pass unchanged. A cheap extra safeguard would be a check that source identifiers contain only ASCII, so the mistake cannot come back unnoticed.